Combining several opened files into one CSV currently gives a file that is not a proper data CSV. The combine dialog dumps each file's raw table columns straight to disk, quoting values itself. The serial and the entry texts that a normal data save includes are not written the way the rest of the program writes them. The combined output should be the same kind of data CSV that saving a single file produces. The first file's columns should set the layout, the other files should be matched to it by column name, and the status should still report how many records were written.

Today buttonOK_Click takes the column names of icfil[0].drb.DataTable and opens a StreamWriter. It writes a header line through a private Quote helper, then walks every file's DataTable row by row, emitting empty cells for columns the file lacks and counting rows as it goes. That sidesteps the program's own CSV output path entirely. What comes out is whatever the in-memory table holds, not the data CSV with serial and response texts that the normal save produces. The hand-rolled quoting also only checks for commas, quotes and newlines.

I want each file to go through drb.OutputCSVData(DataSelected.All, false, ...) so its records become the same table a regular data export builds. The first file's output goes into a SpreadFileDetails aimed at the chosen file, with a DataLog and EntryLog attached as a save would have. Its DtInUse becomes the master table. Each further file is output into its own throwaway SpreadFileDetails. Its rows are copied into the master by column name, leaving cells blank when the later file lacks a column and dropping columns the first file doesn't have. Then HandleSpread.SaveDataToCSV with CSVSaveType.ResponseTexts writes the result and returns the record count for the status label. CloseAll releases the logs. Reusing this path rather than patching Quote means quoting and formatting match every other CSV the program writes, and Quote can go.

Edge cases: a single file means the loop does nothing and the first file's output is saved as is. Column types may differ between files, so assigning dr[...] across tables probably needs checking when a later file holds a value that doesn't fit the master column's type. The count now comes from the saver, so the count it returns still needs a look. Elsewhere the save-as path temporarily swaps drb.DataTable to DtModified around the write and restores it afterwards, and Triples becomes an alias of CSVFull. Those are related adjustments, not part of this dialog.

A test should combine two files with overlapping but unequal columns. It should check that the header follows the first file, that the second file's matching columns land correctly and its missing ones come out empty, that the output matches a normal single-file data save, and that the status shows the total record count.